When the address resolving editor runs on Mono, a value typed into a grid cell, such as an Address, is never checked or stored. After Reload the old value is back. Edits should be validated and saved on Mono just as they are on .NET.

The editor grid relies on dgvAddressResolvingEditor_CellParsing to check and store a typed value. Mono's DataGridView never raises CellParsing, so on Mono an edited Address cell just drops the change. I still need to check whether anything else in the file depends on that event. Rewriting the handler around another event would also change how it behaves on .NET. Instead, only when Type.GetType("Mono.Runtime") is non-null, I hook CellValidated. There I compare the cell's EditedFormattedValue with its FormattedValue and call the existing parsing handler only when they differ. Each edited cell then passes through once and unedited cells are skipped.

The synthetic event args carry a null value and string as the desired type. That means the handler has to read the typed text from the cell itself, and I still need to confirm it does. The test should begin an edit on row 0's address cell, type "0020", end the edit, reload, and expect "0020".